Upgrading a gun past its last rank-up level makes grades jump: reaching the first level beyond that point gives two grades at once, and later grades come at ever-widening gaps. Grades should rise one at a time, every 25 levels, so damage doubles once per grade.

In GetGradeNumber, a loop first walks the rank-up levels and leaves nextGrade at the next threshold. A second loop then counts extra grades. Because additional starts at 0, the first pass of that loop adds nothing to nextGrade but still increments additional. The condition still holds, so a second pass runs at once. A level that just reaches the threshold therefore counts twice. After that, the step is additional * 25, which grows to 25, 50, 75 and so on, so the spacing widens instead of staying fixed.

I'll make the step a flat 25 and loop while level >= nextGrade + 25. Each pass then adds exactly one grade for every full 25 levels past the threshold. Per the doc comment, 99 gives 4 and 100 gives 5, and per the comment on the loop, 125 gives 6 and 150 gives 7. I still need to check that the way the function combines additional into its result fits this count. A test should level a gun to 99, buy one more level, and assert that damage per second rises by exactly dmg_grade times dmg_pow, not by two grade steps.